The sync between a message's attachments list and its attachment rows is broken. Removing an attachment deletes the wrong row or fails outright. Adding an attachment row can fail or place the item oddly. A collection built from an existing list does not know about the items it starts with. Calling Dispose does not release managed resources. Attachment edits and cleanup need to keep both sides consistent.

In the ListChanged handler, the ItemDeleted case looks up attachments[e.NewIndex]. By the time that event fires, the item is already gone from the list, so that index points at the next attachment or past the end. The result is that the wrong row gets deleted, or an exception is thrown. Tracking the removed item some other way would need extra state. Instead I'll reconcile: delete every row from GetSuspiciousMailAttachmentRows() whose ID no longer matches any attachment. That also copes with more than one row being out of step.

On the DataRowAction.Add path, inserting at attachmentsTable.Rows.IndexOf(attachment) assumes the table's row order matches the list index. That may not hold, and the index can exceed the list's count. Appending with Add is the safe choice.

The EntityCollection(IList<T>) constructor hands the list to the base constructor, which probably does not go through InsertItem. That leaves m_ExistingItems empty, so seeded items are not tracked for ID lookups or duplicate checks. I'll fill it from the list in the constructor.

Finally, the public Dispose() calls Dispose(false), which is the finalizer-style path and skips managed cleanup. It should call Dispose(true).

Tests should cover these cases:
- Deleting the first, middle and last attachment removes exactly the matching row.
- An added row shows up in the list.
- A seeded collection knows its initial items by ID.